Every standard shot from this gun leaves a muzzle flash object in the scene that is never removed, so flashes pile up the longer someone fires. Each flash should disappear about a second after the shot, as the other guns' flashes are meant to.

Right now the standard shot assigns the result of Instantiate back into the MuzzleFlash field itself. Two things go wrong. The clone is never destroyed, so it stays alive. The field also stops pointing at the prefab, so each later shot copies the previous live clone instead of the prefab. If I only added a Destroy on the field, the next shot would try to clone an object that has already been destroyed, which probably throws a missing-reference error. So I'll keep MuzzleFlash as the prefab reference. The clone goes into a local variable, emits its 300 particles, and is passed to Destroy after 1 second.

I'll destroy the clone's gameObject, not the ParticleSystem. Destroying only the component leaves an empty "MuzzleFlash(Clone)" object behind. Several other scripts make that mistake with their flash and with the TargetHit particles, so they need the same `.gameObject` fix. The HP and AP paths of the AKM script also need a timed destroy. Tests should check how many live "MuzzleFlash(Clone)" objects remain after firing, and that the log contains no exceptions.